Whenever the atlas page rebuilds its record grid, the scroll view jumps back to its original position, even when the page has not asked for a reset. That loses the user's place. The grid should reset the scroll position only when the page's own reposition state says so.

The atlas page already keeps a needReposition field and sets it to true right after starting RecordGenerator, under the comment about resetting the ScrollView position. The call itself ignores that field, though: the flag argument just before the column count of 4 and recordSeedWidth is hard-coded to true. Probably that argument controls whether the scroll view returns to ScrollViewOriginalPos, so every rebuild snaps back no matter what the field holds. The fix is to pass needReposition there instead of the literal. The achievement page makes the same call with the same hard-coded true, and I'm changing it the same way. That is better than removing the assignment, because the field stays the one place that decides when a reset happens.

One consequence follows. The first rebuild now uses whatever value needReposition held before the call, and every later rebuild resets, because the field is set to true afterwards. The draw page's empty-record branch also needs needReposition set to true so the next fill resets. I still need to check where the field starts and where it is cleared. A test should pin down that when needReposition is false, refreshing the atlas grid leaves the scroll offset alone, and that after a rebuild, or after switching category, the grid returns to ScrollViewOriginalPos.